The static field holding the NGTS tick disruptors is named in the singular, yet it holds an array of rings, one per channel parity. The transaction-trade and transaction-entrust callbacks also copy the field into a vaguely named local, and they call the publish scope "sw". Together these names make the hot path harder to read and suggest a single ring when there are two. I want the naming to say what these things are: a collection of disruptors and a publish scope. Behaviour, routing and performance must stay exactly as they are.

Right now `_ngtsDisruptor` is typed as an array of `ValueDisruptor<Lev2NGTSTickField>`. It is filled once from `spi.OnRtnNGTSTick()` during registration, and on teardown each element is shut down after a null and length check. In the trade and entrust callbacks the code copies the field into a local `circleRef` and computes `index = ChannelNo & NgtsIndexMask`, where the mask is 1. It then opens `using var sw = circleRef[index].PublishEvent()` and writes fields through `ref sw.Event()`. The singular field name hides that indexing. The name `circleRef` adds a second name for the same array, and `sw` says nothing about what the object is. The comments already describe the disposal as what publishes the slot, so "scope" matches how they talk about it.

My plan is to rename the field to `_ngtsDisruptors` everywhere it appears: the declaration, the assignment at registration, and the shutdown loop. In both callbacks I'll drop `circleRef` and index the field directly. The publish handle gets renamed to `scope`. An alternative would be to keep the local copy and only give it a better name. The local does guarantee that both the indexing and the publish read one snapshot of the array. But the field is written only at registration and is not cleared at teardown, so a single read of it in each callback is all the code does anyway, and the local adds a name without adding any clarity. The existing comment says the disruptors are fetched once so the callbacks read fields directly, and indexing the field matches that intent.

There is one edge case to keep in mind. If teardown runs at the same moment a callback is in flight, the callback could publish into a ring that is being shut down either way. Dropping the local does not change that, since the code reads the field once either way. The requirement that the array from `OnRtnNGTSTick` hold at least two disruptors is untouched. So is channel routing: an odd channel goes to ring 1 and an even channel goes to ring 0. The `using` declaration still disposes at method exit, after every field is assigned, so consumers still see complete ticks.

The field is private static, so nothing outside this class can refer to it. I still need to check the rest of the file for other uses of `_ngtsDisruptor` or `circleRef` beyond these hunks, for example other NGTS callbacks, and rename those too so it compiles.

A test should pin down that trade and entrust callbacks with channels 5 and 6 publish into ring 1 and ring 0 respectively. It should also check that every assigned field reaches the consumer, and that shutdown still calls `Shutdown` on every ring in the array. That confirms the rename left behaviour unchanged.